Some level rows need to pay rewards when they are cleared. The race tower is one example: a chapter's level gives gold, diamonds, unit experience and bonus items. Today a level row only holds the wave, interval, detail and enemy type. The currency and experience rewards can't be read from it, so code that pays out a level has nothing to read. The level config should expose these values.

The level config class lazily reads its columns in Initialize: Wave, Interval, Detail and EnemyType, each through a Query call. Its properties call Initialize before returning the backing field. Chapter and Level are derived from the Id through LevelHelper. LevelHelper's GetLevelBouns returns this row as "the level's row" and names Gold, Diamond, UnitExp and bonus items. Item rewards probably already come through GetBonusInfos, so only the three currency and experience numbers are missing.

I'll follow the file's existing pattern. That means three protected int fields and matching properties with the same Initialize guard, each filled through QueryInt("Gold"), QueryInt("Diamond") and QueryInt("UnitExp"). I'm not building a separate reward table keyed by chapter and level, because the row already is the per-level entry the towers look up. The column names are my guess and need checking against the data table. A row without these columns should read as 0, meaning no reward, but I still need to confirm how QueryInt handles a missing key. A test should load a level row with known values and check that all three properties match. It should also check that a row lacking the columns gives 0 and doesn't throw.